Several local variables in the IUCLID import wizard have names that say something different from what they hold. A variable named "thrownOut" holds the records that pass the data filter and are sent on. A HashSet is called "...Dict". A lambda parameter is misspelled "referenceuUUID". A set of server-side UUIDs is just called "uuidsHasSet". Related helper code in the same wizard has similar misspellings and vague names. Each one makes the import flow harder to read and invites mistakes when someone edits it. Please rename them so each name matches its contents. Import behaviour must stay exactly the same.

This is a naming cleanup in the import wizard. The logic is fine, but a few names actively mislead. The worst one is in the endpoint projection. The code runs `transportableEndpointStudyRecord.Where(dataFilter).ToList()`, stores the result in `thrownOut`, compares its count with the full list, and adds the difference to `stats.ToolboxDataPointThrownoutDueToFilterCount`. Then it returns `thrownOut`. The comment above already says the list holds the records for which `dataFilter` returns true and that only these are sent. So the variable holds the opposite of what its name claims. A reader who trusts the name could "fix" it by negating the filter. I'll call it `passedFilter`. The statistics field keeps its name, because it correctly describes what is counted: the difference between the two lists.

Next is the test-file filter. Keys from `testMaterialIDs`, `refSubstIDs`, `substIDs` and `dossierIDs` are turned into UUIDs with `KeyToUUID` and collected in `uuidsHasSet`. That name only says it is a set, probably with "Has" standing in for "Hash". What the set holds is the UUIDs the server knows about. `UUIDsThatAreNotPresent` is then computed by checking `testUUIDs` against that set. Naming it `uuidsOnServer` makes the "not present" check read naturally.

In the import task, `UUIDsToImportDict` is a `HashSet<string>` of `AsString()` keys, or null when `importAll` is set. Calling it a dictionary is wrong, so I'll rename it `UUIDsToImportSet`. Both existing comments stay accurate. One explains that the set holds AsString keys, so the `Where` must compare `x.AsString()`. The other explains that the null set is never read because `||` short-circuits when `importAll` is true. The rename touches the declaration and the single use inside `initialCheck.Where(...)`.

The literature lookup lambda passed to `WSTypesToTransportableTypes.ToTransportable` has the parameter `referenceuUUID`, which is a typo. It becomes `referenceUUID`. The parameter is lambda-local, so nothing outside changes.

The sibling helpers need the same treatment. `PrepareIUDLICIdsList` becomes `PrepareIUCLIDIdsList`. It is public-ish and called from the composition converter and from the input-substance builder. I'll rename the declaration and every call site together, along with the comment that mentions it. I should still search the project for any other callers before finishing. The loops over additives, impurities and constituents all use a variable called `addtive`. I'll give each loop its own accurate name, such as `additive` and `impurity`. In the picklist converter, `theRest` becomes `phrase`, and `mtbaseMName`/`isscale` become `scaleFamilyName`/`scaleFamily`, because they hold a scale family name and the matching custom family. I considered leaving the helper-file names alone to keep this change small. But the method name is misspelled in a way that makes searching for "IUCLID" miss it, so it is worth fixing in the same pass.

Behaviour must not change, so there is nothing new for tests to prove. The existing import tests should still pass and the build must compile, which confirms every call site of the renamed method was updated. If I add a test, it should pin down the filter statistics. Given a known set of endpoint records and a `dataFilter` that rejects some of them, the returned list should contain only the accepted records. `ToolboxDataPointThrownoutDueToFilterCount` should grow by exactly the number rejected, and stay unchanged when nothing is rejected, since the add only happens when the count is smaller. A second test could check that with `ImportAll` off, only objects whose `AsString()` is in the selected set end up in `objectsList`.